The business classes in the CBSProc layer, bConsortiumLoanDtl among them, still wrap caught exceptions with VSTLError. The shared error-wrapping helper they rely on is now called LANVOVEXError, so these classes need to call it under that name. The calls should keep passing the same exception, method name and gModuleName, so wrapped errors still name the class and the failing method. The doc comments that mention the helper also need to follow the new name, so the documentation and the code agree.

In bConsortiumLoanDtl, each public and private routine wraps its body in a Try. On failure it rethrows VSTLError(ex, methodName, gModuleName). This holds for FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList. The XML comments on gModuleName, FillProperties and InsertUpdateRecord also describe errors as wrapped by VSTLError. The project is moving to LANVOVEXError as the helper's name, so calls under the old name need to follow. bInspectionTrn, bCourierBranchMaster and bLoanReference are being brought over the same way.

I want a straight rename at every call site. The arguments stay as they are: the caught exception, the literal method name, and gModuleName. I don't want a local shim or alias forwarding VSTLError to the new helper. A per-class wrapper would spread the old name around and hide which helper is really being used. Keeping the argument order and the method-name strings identical means the wrapped errors still name the class and the failing method the same way, which is what the gModuleName comment promises.

The edge cases are the ones the comments already describe, and I'm not changing them. FillProperties needs rsMain to have at least one row, and a missing column throws, which the helper wraps. In GetList, the Finally that clears objData keeps running after the rethrow. This class has no lookup outside a Try, unlike bInspectionTrn, where the Rows(0) access sits outside the Try and stays unwrapped. The doc comments should say LANVOVEXError so they don't point readers to a name the code no longer calls. Before building, I need to search the rest of the solution for any remaining VSTLError references and confirm where LANVOVEXError is declared. I also need to check that it takes the same three parameters and returns something that can be thrown.

For testing, the useful check is one failing path per method. For example, call GetRecord with a data layer that throws, or call FillProperties on a table missing a column. The exception that comes out should be the one LANVOVEXError produces, with the original as its inner cause, and should carry the method name and "Solroza.Banking.CBS.CBSProc.bConsortiumLoanDtl". A clean compile of the whole solution would also catch any leftover call to the old name.